Inside the Host helper, Unity's Screen class cannot be used by its short name because a private helper method is also called Screen, so the name clashes. The helper should be able to use Unity's Screen directly, and the on-screen listing and Show output must not change.

Host has a private iterator named Screen. It finds every MovieClipOverlayCameraBehaviour and walks each stage's children through Tree, yielding each DisplayObject with its depth. OnScreen and Show both use it. In C#, simple-name lookup inside the class finds the method group Screen before it reaches types brought in by using directives. So any reference in Host to UnityEngine.Screen, such as its width, height or resolution, binds to the method and fails to compile. Host probably needs Unity's Screen, likely for work that goes with the other files changing alongside this one.

I could write UnityEngine.Screen in full everywhere, but that is noisy and easy to forget, and the clash would keep catching the next person. Renaming the private helper is simpler. It is private, so only its two callers inside Host need updating, and OnScreen keeps its public name. Shown fits because it matches the tuple field it yields. Nothing about the traversal changes. The checks are that the project compiles and that OnScreen and Show return and print the same items in the same order as before.